A D20 microphone placed in a room loses its tie to its D20. After undoing a removal that freed it, the mic no longer counts as placed. Deleting it and dropping it again from the resource bar does not place it reliably. After saving and reopening the project, the configured mic is no longer the D20's own mic object. Users expect a D20 mic to behave like any other placed channel: it should survive undo, delete and re-drop, and save and reopen, and stay found at its D20 mic's address. The existing test should pin this down.

Today the D20 microphone has one address for two jobs. Its room address and its stack address are both just its LocationID. Placing it in a configuration rewrites that LocationID below the configuration's path, so the mic's unit address is overwritten. That unit address is its D20's address plus its place on the D20. The kernel then cannot match the placed mic to the D20's props channel. The E2R comments even say the placed mic's address is its room address and has to be mapped back to a unit address. The existing test bakes this in. After removing the D20 and undoing, it expects only the unit mic to be placed (`unitMicOnly`), and the D20 mic silently drops out of `GetAllAllocatedChannels`.

The fix is to keep the two addresses apart, the way microphones, outputs and faders already are. The D20 mic gets its own `RoomLocationID`, computed by `PlacedRoomAddress`. Its LocationID only gets the configuration's nodes when it is a room-model channel. The mic's `GetLocalObject` and `SetLocalObject` also answer to the room address, and the configuration's device-address lookups include `DialogMicrophones`, so lookups by either address still find it. I prefer this to keeping the single address and translating it back everywhere, because translation is what breaks undo and reopen today.

Several other pieces have to move with it. The copy constructor must copy the room address. The XML writer must write it and the reader must read it, otherwise reopening loses it. I still need to check that older files with no room address load without harm. An unplaced mic has an empty room address, so the new lookup branch only applies when the room address has nodes. The E2R comments need rewording, since the lookup by unit address no longer undoes a room rewrite.

In this test I first capture `bothPlaced` before the removal and expect it back after undo, in place of `unitMicOnly`. Then I exercise the user's path. I take the D20 mic entry from the resource bar in ShowAll mode and check that it is placed: the entry reports allocated and the active config holds exactly one D20 mic. I delete it by its room address and check that it is gone. I drop it again by the bar's key and check that it is placed. I undo the drop, then drop again. Deleting goes through `CDeallocateAssetCmd` keyed on the config mic's `RoomLocationID`, which is now separate from the LocationID the drop uses. This checks that both addresses work.

Finally I save to a temporary file, close, reopen and delete the file. Because the manager builds a new kernel and config on reopen, `kernel` and `room` are taken again from the manager. After reopening, the object found at the config D20 mic's LocationID must be the very mic held by the single D20 props (`Assert.Same`). That proves the mic stands at its D20 mic's address after reload. One more delete and drop should then still leave it placed.